Importing an athlete into a game outside Local mode stores the wrong data. The import code reads its seven numeric inputs in an order that does not match what the seven-number AthleteIntf.Import sends. So delegation, event and operator IDs land in the wrong places, and there is no approve operator or state. The insert also takes the raw input list as its values rather than the athlete's details. Imported entries should carry the registered athlete's details plus the game, delegation, event, operators and state the caller supplied, each in its proper column.

Right now the method converts the seven inputs in this order: GameID, SystemNation, RegisterID, DelegationID, EventID, TeamMemberTypeID, ApplyOperatorID. The caller, which is probably the seven-number AthleteIntf.Import, sends them in a different order: game, delegation, register, event, apply operator, approve operator, state. Only the game and register IDs happen to line up. The insert is also wrong on its own terms. Its field list runs from the game and register IDs through the athlete's personal details to ApplyOperatorID, ApproveOperatorID and State, yet it is handed InputParams as the values. Those are the seven caller inputs, not values for that field list. The athlete record read by RegisterID, with code, name, gender and the rest, is probably loaded into locals, but those locals never reach the insert.

I'll change the conversions to match the caller's order: DelegationID at index 1, EventID at 3, ApplyOperatorID at 4, ApproveOperatorID at 5, State at 6. SystemNation and TeamMemberTypeID are no longer read, so I need to check that nothing later in the method still uses them. Then I'll build an explicit value array for the insert, in the same order as its field list. I'd rather fix this side than reorder the caller, because the caller's order is the one other code already depends on. I still need to walk the whole field list and confirm each position pairs with the right value, especially the middle personal-detail columns. The existing failure modes stay as they are: non-numeric input throws at conversion, and an unknown RegisterID throws at Rows[0], both before anything is inserted.

A test should import with seven distinct numbers and check the stored row. Delegation, event, both operator IDs and state should match the caller's positions, and code, name, birthday and the other details should match the registered record.